The retro MCA form can fail with a null reference when code reaches certain menu items before the form has built its menus. This affects the File Copy item, the Reports list and "this screen" items, the two "with next import, display / do not display expense as (negative)" items, and the F2 and F8 view items. The form should open and refresh its state without errors whatever order things run in, and the expense items should keep their caption, shortcut letter and click behaviour. The sibling VALREREL forms need the same fix.

Several menu fields on this form are only declared, with no value: menuFileCopy, menuReportsReportList and menuReportsThisScreen as ToolStripMenuItem, and mMenuDisplayExpenseAsNegative, mMenuDoNotDisplayExpenseAsNegative, mMenuF2 and mmenuF8 as MenuItem. They stay Nothing until the menu-building routine creates them. Any code that reads or sets them first, such as setting Enabled while refreshing input or toggling the expense display state, will throw. The cause is ordering, not bad logic. The menu setup code probably runs after some of the state-setting code.

I will create these objects where they are declared. Each one then exists as soon as the form is constructed, and the menu builder only has to place them in the menus. For the two expense items I will use the MenuItem constructor that takes the caption and a click handler, passing the same text ("With next import, &display expense as (negative)" and "With next import, d&o not display expense as (negative)") and wiring DisplayExpenseNegative_Click and DoNotDisplayExpenseNegative_Click through AddressOf. That keeps the caption and behaviour defined in one place, and it matches what I am doing in FormVALREREL310, FormVALREREL502Retro and the new FormVALREREL141 partial. The other fix the code suggests, guarding every access with an IsNothing check, would spread checks through many routines and would still lose any state set before the menus exist. Initialising the fields avoids both problems. I am leaving menuFileCalculator, mMenuF3, mMenuRefresh and the rest alone, because they are not on the failing paths.

The menu-building routine in this form still needs a look. If it still assigns New MenuItem or New ToolStripMenuItem to these fields, it will replace the objects created at declaration. Any Enabled state set earlier would be lost. If it also calls AddHandler on the expense items, the handlers could end up attached twice, so that block should only set Text and Shortcut and add the existing instances to their parents. The AddressOf initialisers depend on the two click handlers being members of this class, which the compiler will confirm.

A test should construct the form and run the refresh path before the menus are built, and check that no exception is raised. After the menus are built, it should confirm that the items in the menu are the same instances whose state was set earlier. Clicking "display expense as negative" should disable that item and enable the other, with no doubled handler calls. F2 and F8 should still show their expected text and shortcuts.